When the image path uses forward slashes, for example "pics/img.bmp" on a non-Windows system, the output file name is built wrongly. Directory components are not stripped from the stem. The program should split paths on the platform's own separator, so the report and the .bin output are named from the bare image name on every OS.

Right now `dirSplitter` is hard-wired to a backslash. Two places use it with `LastIndexOf`. One strips the directory from the running executable's name, which becomes `notepadOutputFile`. The other finds where the stem of `args[0]` starts, before `outFile` is assembled. On a platform whose separator is '/', neither search finds anything. `ind` comes back as -1, so the `Substring` keeps the whole relative path, "pics/img", as the stem. The executable name keeps its directory too. The output file then gets a name like "pics/img_0_…bin" in the wrong place, or it fails. Using `Path.DirectorySeparatorChar` fixes both places through the one field. I prefer that to hand-checking for both '/' and '\\'. The existing comments that speak of a "backslash" should now just say "separator".

The no-extension path stays as it is: `ddot < 0` still falls back to the full length. One edge case remains. A dot inside a directory name, with no dot in the file name itself, could still confuse `ddot`. This change does not address that. The tests should run with "pics/img.bmp" and with an extension-less "pics/img". They should check that the report begins with the executable name, then "img", then the method number. They should also check that "img_<method>_bartipan.bin" appears in the working folder and holds the expected DCT coefficients.